The list type that backs stored property values still goes by the unclear name POKc, inside a namespace called gOKV. That name appears across many files, including this view model's Fields property and its saved-filter loading, and it tells a reader nothing about what the type is. Rename the type and its namespace to something descriptive, consistently across the codebase, so the persistence code reads clearly. Loading and saving must behave exactly as before.

This view model keeps its field list in _fields, which is typed as gOKV.POKc. It restores that list and the saved filters by casting the results of qOR6().rOZE(...) to POKc. Other files use the same type the same way. They construct it to write lists through COZ3, cast to it when reading back, append to it with BOKI, and build it from an IEnumerable of values. It is clearly the ordered list container of the value model. The project-wide move is to ValueModel.ValueList, and this file has to follow it. That means the using directive, the field, the public Fields property and both casts in the load method. Leaving any one of them on the old name would stop the build once the type has moved.

This is a rename only, so I will not touch the keys, the casting pattern or the filter and FieldMapping logic. I am not adding aliases or a wrapper type. The old name should disappear completely rather than live on beside the new one. Because Fields is public, I still need to check its callers outside this file. I should also look at anything that might depend on the type's name at runtime, such as reflection or serialization metadata, to make sure saved data still loads. A round-trip test is the right check. It should save and reload a document with fields and filters and compare Fields and FieldMapping against the values from before.